Receipt amounts with cents, such as 99,90 or 539,80, need to work end to end. They should be saved from the receipt editor with their cents, and the cash report's daily totals should show two decimals. Now that the money columns are decimal, the conversion helper does not treat those amounts like other fractional values.

In the helper's conversion branch, a value is turned into a float with System.Convert.ToSingle only in some cases. That happens when T is decimal, or when the value itself is a float or a double. A value that arrives as System.Decimal, which is what the money columns yield now that they store two decimal places, does not meet any of those conditions. So it takes the other path instead of being handled like the other fractional amounts. The cleanest fix is to add System.Decimal to the list of value types that go through ToSingle. The existing float and double handling stays as it is, and I don't special-case individual callers.

As the comment already warns, the final cast then needs T to be float, or it throws InvalidCastException. I'll extend the comment to mention decimal and the money columns, and callers reading money columns probably need checking to confirm they ask for float. A test should save 99,90 and 539,80 through the receipt editor with no errors. It should then read them back from the database as 99.90 and 539.80. Finally, it should check that every value in the cash report grid has at most two decimals. The older test expecting "120|120|130|130" now needs "120.00|120.00|130.00|130.00".